The text command interpreter can already add supports, tunnels, trains, surcharges and slabs to a design section, but it cannot add an MSE (block) wall. Users who type or speak a command have to fall back to the form to model one, and they get no external stability check for it in the analysis output. The wanted behaviour is that "add mse wall [top EL] [bottom EL] [X]" places a block wall at sensible defaults. After the section is calculated, the report should then list its sliding, overturning and bearing safety factors for each stage where the wall stands.

HandleSectionItemAdd is a chain of ElseIf branches keyed on ReasonAction flags. Each branch reads optional numbers through Num with defaults taken from Ground, Wx and the SI flag, then builds the item. No branch handles MSE walls, and the speech vocabulary has no word for them either. I will add an MSE value to the ReasonAction enum and map "mse" to it in the word table. Then I will add a branch ahead of the Tunnel case.

The branch reads the top elevation with Ground as the default. The bottom defaults to the top minus 4 in SI or 12 otherwise, and X defaults to Wx minus 15 or 50. From the two face points I call MOD_MSE.Create_New_MSEWall. I take the last entry of D.MSEwalls and set WallType = 1 so it is a block wall. I name it after the array length and call GenerateBlockWallFromUserPoints so the block rows exist right away. A vertical face is the simplest default, because the wall is given by elevations and a single X. Accepting two X values would clash with the order "top bottom X" that users type. When LaunchForm is set, a FRM_MseWall is constructed for the new index, matching how other branches offer their editors. I am assuming Create_New_MSEWall appends to D.MSEwalls, and that needs a check. The word "wall" also maps to 401, so I should confirm that the MSE branch is reached before any wall-specific branch.

The stability check is a separate routine, CalculateMSEwallStability. It runs per active stage and treats the wall as a rigid block of length L = 0.7 H, at least the block width, with Rankine thrust. The analysis output and the section summary list each wall. A test should add "add mse wall 100 96 -15" to the wizard project and check that Ptop and Pbot come out at 100 and 96. For sand with φ 32 and γ 20, it should also pin the hand-computed safety factors: 2.847 for sliding, 4.784 for overturning and 6.62 for bearing.